The shared web common test suite leaves two behaviours unchecked. First, nothing confirms that a TemplateItem survives a JSON round trip through JSONHelper. The check needs to cover its ID, name, document type, active flag, sub-template IDs and nested field items, including each field's data type and its private flag. Second, the script-stripping in IllegalCharacters.ReplaceAll is only exercised under the default culture. A culture such as Turkish, with its dotted and dotless I, could stop it matching tags. Both gaps need regression coverage so that future changes cannot quietly break admin template transfer or input cleaning.

The serialization tests already round-trip other entities through JSONHelper.ToJSON and ToObject<T> and compare the results, but TemplateItem has no such test. A template carries a nested collection of FieldItem objects and a list of SubTemplateIDs. Those are where a serializer is most likely to drop data, for example when a collection has only a getter and is filled through an initializer. I want one test that builds a template with one sub-template ID and one field, reads it back, and checks every scalar. IDs compare as long, while DocType and DataType compare as int. I also check that IsPrivate comes back as its default false, so a field that is not set still round-trips correctly. Comparing object arrays keeps the assertion to one line per object, and Single() fails loudly if the collections grow or go empty.

For IllegalCharacters.ReplaceAll, the existing assertion strips a script tag with a type attribute under whatever culture the test runner happens to use. Script and tag matching that depends on case can behave differently under tr-TR, where "I".ToLower() is not "i". I am not yet sure whether ReplaceAll uses culture-sensitive comparisons or regex options, so it needs a look. The test should pin the outcome either way: "Hello <script>alert(1)</script>world" becomes "Hello world" under Turkish culture.

I change Thread.CurrentThread.CurrentCulture inside try/finally and restore the saved culture, so other tests on the same thread are not affected. Putting this in the existing IllegalCharacters test keeps the related assertions together. It needs new using directives for System.Globalization, System.Threading, and System.Linq for Single(). Related test files grow at the same time for activity rendering, template sub-types and SQL building, but this file only needs these two additions.